When a user taps one of the premium room hotspots in the 3D reception area and the premium check succeeds, the room opens with no GUI_In click. The free rooms play the sound. The premium rooms should give the same audible feedback, even when the check answers after the tap has been handled.

In the raycast handler of ControlMoverCamaraRecibidor3D, each hit object name goes through a switch. Each case may set the local sonidoBoton, and that sound is played after the switch. For the two premium rooms, the code instead passes a callback that receives isPremium and then opens the game with IrJuegoDesmontarEnEscenario(1) or (2). That callback assigns sonidoBoton. If the callback runs later, the handler has already read sonidoBoton as null, so nothing plays. The existing comment even says so. Setting the variable inside the callback is dead in practice.

The simplest fix is to play the GUI_In AudioSource directly inside the callback, right before opening the game. I'll leave the shared post-switch path alone for the other cases. I won't try to keep the variable alive or defer the play until the callback returns, because the play belongs to the moment premium is confirmed, and a non-premium answer should stay silent. I'll update the comment so it says the premium rooms play their sound from the callback. A test should tap a premium room with a passing check and assert that GUI_In plays. It should also check that a failing check plays nothing.